The fields on `Misc.AkEntry` have opaque names: `jmc` holds the tabble (a `phTabble`) and `jmf` holds the entry's init data. Code that reads them is hard to follow. Give them descriptive names and update every place that reads them. Behaviour must stay the same.

In this file, the combo-search builder fills a list from the panel's active tabbles. It then adds each `aka` unless an entry with an equal `jmc` is already there, using F# generic equality. That dedup test reads `jmc`, the tabble. Once the `AkEntry` fields become `tabble` and `initData`, this line has to switch to `tabble`. I keep `GenericEqualityComparer` so tags still compare by structure, and the dedup result does not change.

The rename is mechanical, so the real risk is a missed reader somewhere. That would probably show up as a compile error rather than a silent change. I also need to update the filter classes, the search-activation actions (`jmf` becomes `initData`), the colour and rename dialogs, and the `AkEntry` definition itself, which I still need to look at. A test should check that duplicate entries for the same tabble are still collapsed into one before `createComboSearch` is called.